In SpecialDataAdapter, the field holding the LinearLayoutManager and the matching constructor parameter are both named just "m". The name says nothing about what they hold, which makes the adapter harder to read and maintain. They should be renamed to something that plainly identifies the layout manager.

SpecialDataAdapter takes a LinearLayoutManager in its constructor as a parameter called "m" and stores it in m_m. Alongside m_context, m_menus and m_sGroupID, that pair gives a reader no hint of its type or role. The only use I know of is in the click handler on viewMiddle, which calls FindFirstVisibleItemPosition on it before raising ItemTapped. I want the name itself to say "linear layout manager", so I'll use llm, giving m_llm for the field and llm for the parameter. That keeps the existing m_ prefix convention and stays short.

This is a rename only, with no change in behaviour. I'll update the field declaration, the constructor assignment and the reference inside the click lambda. Callers pass the argument by position, so they shouldn't need to change, but I still need to check for any caller that uses the named argument "m:". No new test is needed. A build, plus confirming that tapping viewMiddle still fires ItemTapped, is enough.